The main window no longer matches the reworked Core model. The video source kinds, custom parameter kinds and recognition modes it refers to have been renamed or replaced, so the app does not build. The kind-to-mode rule for custom parameters is also out of date. Indicator and dot-counter parameters fall back to the generic mode, so they are never read as lit lamps or LED dot counts. The main window should build again and treat every source kind correctly. Choosing a custom parameter's kind should give the recognition mode that suits it, the same mode the new-parameter dialog gives.

Today the custom-kind combo handler casts the selected index to CustomParameterKind. It then maps Minutes to ClockMinutesSeconds, Timer to TimerMinutesSeconds and everything else to Auto. The source handling branches on ScoreboardSimulator and SimulatedArena to apply the flat or arena quad. It then clears the device name and starts capture. Device lists and rescans apply only to BlackmagicDeckLink, Ndi6 and Omt. The field add and remove paths call RefreshFieldsList() with no arguments, then restore the selected index and reload the editor.

Core has moved on, and apart from BlackmagicDeckLink none of those names exist any more. The source kinds are now SimulatorCleanGraphic, SimulatorLedArena, NdiNetwork and OmtNetwork. Clocks and timers share a single ClockTimer kind, and the new modes are IndicatorLit, IndicatorDots and AutoHybrid. Elsewhere in this partial class, possession, the Custom field type and the ClockTimer check are already updated, and unused usings are gone. RefreshFieldsList now takes one argument. At these call sites I pass null. I expect that means there is no particular entry to keep, because these paths set LstFields.SelectedIndex explicitly right after. I still need to check what the parameter does so null is really the neutral choice.

For the kind-to-mode rule I considered mapping ClockTimer to a dedicated clock mode. I decided against it. The new-parameter dialog already uses the rule Indicator to IndicatorLit, DotCounter to IndicatorDots, everything else to AutoHybrid. Its comment says it is the same rule as the main window's combo. A different mapping here would mean a field behaves one way when created in the dialog and another when its kind is changed afterwards. So clocks go to AutoHybrid along with everything else, and I update the comment to say so. I also thought about keeping the old enum names as aliases in Core to shrink the edit, but that would leave two spellings for each value. The renames are simple one-for-one substitutions, so I just replace them.

A few edge cases stand out. The cast from combo index to CustomParameterKind only works if the combo items follow the new enum order. The XAML item list needs a look now that Minutes and Timer have become ClockTimer and DotCounter exists. The Number kind still resets MaxDigits to 4, and other kinds keep their digit count. In the discovery messages the `_` arm still covers NDI, so it needs no rename. Saved profiles may store the old enum names. If they are serialized as strings, loading an older profile could fail or fall back to defaults, and that needs checking in the persistence code.

Besides the renames, the sources-combo handler and the rescan handler have to agree on which kinds are device-based, and the discovery method has to pick the right status text for OMT. The empty-device messages need the same check. The simulator branches keep their behaviour and only change their guard names.

A test should pin the kind-to-mode mapping for every CustomParameterKind value. It should also check that the main window's combo and the dialog give the same mode for the same kind. A second check should confirm that only BlackmagicDeckLink, NdiNetwork and OmtNetwork go through device discovery, and that the two simulator kinds apply their quads and clear the device name. If profiles serialize enums by name, a round trip of a profile with each source kind would catch naming drift.